The comments above the product and unit-of-measure download requests say a failed response is retried through the callback's own Catch. That no longer matches how retries work. Readers need these comments to point to where a failed response is actually retried, so they don't go looking for a handler that isn't there.

In both the product and UOM paths, a Try wraps only the filter building with REF_ADD_PARAMETER and the request start. The comment above it correctly says that errors raised in the Async Sub response callback never return to that Try. It then says the retry happens in the callback's own Catch. Retry handling now appears to sit in CUS_SAVE_PAGE, which takes a RETRY_HANDLER and hands the response, error and map array to CUS_PAGE_RECORDS. The callback probably just awaits CUS_SAVE_PAGE, so the comment points readers at a Catch that no longer does the retry.

This is a comment-only fix, so the code behaves the same. I am keeping the first sentence, about the Try scope, and the clause about the Async Sub unchanged. I am rewording only the part that says where the retry lives. I still need to confirm that both callbacks in this file really await CUS_SAVE_PAGE. The wording has to stay about failed responses, because CUS_SAVE_PAGE's own documentation says a failed save is rolled back and reported, not retried. No test is needed beyond confirming the build is unchanged.